The ASSEMBLY_MODULE typed table in Ds_dbdesc stores its row event subscribers in four fields with opaque two-letter names (fi, fj, fl, fm). Nothing in those names says which field serves RowChanging, RowChanged, RowDeleting or RowDeleted. That makes the event accessors and the OnRow* overrides hard to review and easy to miswire. I'd like the fields to have descriptive names, consistent with the naming being adopted for the VIEW_EXTENDEDPROPERTIES table. The goal is that anyone reading the code can see at a glance which handler each On* method raises. Subscribers must see no change in behaviour.

Right now ASSEMBLY_MODULEDataTable declares four private ASSEMBLY_MODULERowChangeEventHandler fields in the partial class file that holds the DataSet's tables: fi, fj, fl and fm. The event accessors and the overrides that raise them are in this file. ASSEMBLY_MODULERowDeleting combines into and removes from fl. ASSEMBLY_MODULERowDeleted uses fm. OnRowChanging invokes fi, OnRowChanged invokes fj, OnRowDeleting invokes fl, and OnRowDeleted invokes fm. Each override calls the base method first, then checks the field for null, then invokes it with a new ASSEMBLY_MODULERowChangeEvent built from the cast row and e.Action.

The wiring is consistent today, but only because every site happens to pick the right letter. The only clue to the mapping is the comment above the declaration, which lists the On* methods in order. A reviewer has to decode that order by hand. A slip between fl and fm would compile cleanly and quietly raise the deleted handler during deletion. That fragility is the whole problem. Nothing is functionally broken, but the code is hard to trust.

I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. These match the names being given to VIEW_EXTENDEDPROPERTIESDataTable's fields, so the typed tables read alike. The mapping can be read straight off the names: fi to rowChangingHandler, fj to rowChangedHandler, fl to rowDeletingHandler, fm to rowDeletedHandler. Each name now says which event it backs, so the ordering comment stops carrying the meaning. I considered dropping the explicit fields and using field-like events instead. That would change how the accessors are generated, and it would move this table away from the others in the file. A pure rename keeps the change mechanical and easy to verify. The accessor bodies keep their current Delegate.Combine and Delegate.Remove form. VIEW_EXTENDEDPROPERTIES uses an Interlocked.CompareExchange loop instead, and whether ASSEMBLY_MODULE's accessors should match is a separate question for its own look.

Everything that touches these fields has to move together, because they are private members of a partial class split across files. The declaration in the table-definitions file changes alongside this one. The ASSEMBLY_MODULERowChanging and ASSEMBLY_MODULERowChanged accessors probably also reference fi and fj, and they need the same treatment. I'll search the project for any remaining use of the four short names inside ASSEMBLY_MODULEDataTable, and the build will catch anything I miss. Other typed tables have their own fields with similarly short names. Because the fields are private to each nested class, renaming here cannot collide with them.

There are few edge cases because behaviour is meant to be identical. A table with no subscribers still skips the invocation through the null check. Removing a handler that was never added is still a no-op via Delegate.Remove. The cast to ASSEMBLY_MODULERow and the pass-through of e.Action stay as they are. The only real risk is a transposition during the rename, for example OnRowDeleting ending up on rowDeletedHandler. That is exactly what I'll read for when checking the result.

A test should subscribe distinct handlers to all four ASSEMBLY_MODULE row events, add and modify a row, then delete it. It should assert that each handler fires only for its own phase, with the expected row and action. It should also check that unsubscribing stops delivery. That pins the mapping down, so any future mix-up between the deleting and deleted fields, or the changing and changed fields, fails loudly.